The panel view model no longer builds against the current model and view layer. Panel states, panel types, the report sheet view and the scheduler enums have been renamed or reshaped there, and this class still uses the old names. It has to follow the new vocabulary with its behaviour kept: selection gating by data state, refresh only after a good update, gauge copy format, grid-control detection, and scheduler defaults for panels without scheduler settings. Chart views also need two new answers from the view model: whether the bars lie horizontally, and whether series may show point markers.

Today the view model gates its state on PanelState.OK and PanelState.WithLostData. After an execution it refreshes the view only on OK. SetSelection and the ValoresSeleccionados setter drop input unless the state is OK or WithLostData. The model now calls these states Updated and UpdatedWithErrors. The meaning is the same, so I map OK to Updated and WithLostData to UpdatedWithErrors everywhere. The refresh after execution stays limited to the single success state, Updated, not both. I also fix the comments that name the states, including the one in the clear-selection path, so they don't describe states that no longer exist.

The clear-selection command is requeried on the enclosing report view, found through LogicalTreeAncestor. That view type is now SheetView. It still has to expose ClearSelectionCommand with RaiseCanExecuteChanged, and I should confirm that. The doc comment on OnSheetClearedSelection gets the same rename. TipoPanelEsGridControl compared against PanelType.Tabla. That member is now PanelType.Table, the same rename the analysis grid helper is getting.

The copy path compares TipoPanel to PanelType.Velocimetro. That single member is gone from the enum. The model offers an EsVelocimetro() check, probably because a gauge is now more than one type. Using it keeps the rule that any gauge copies as table plus image, and it is better than listing gauge members here that could drift out of date.

The scheduler getters are the subtler part. When SchedulerProperties is null they return hard-coded SchedulerViewType.Calendarios and SchedulerRepresentationMode.ResourcesAsColumns, and neither member exists in the current enums. I could pick new literal members, but that would copy a default that SchedulerProperties already owns and could later contradict. So when the properties are null, I read View and RepresentationMode from a freshly built SchedulerProperties. A panel without settings then reports exactly what it would report right after the setter creates the object on first write. The getter allocates a throwaway object each time. That is cheap and touches no panel state, since the setters still only create the object on write. I should check that the SchedulerProperties constructor has no side effects.

The chart views need two new bindable flags. The first says the bars are horizontal and is true for BarsHorizontal, BarsHorizontalStacked and BarsHorizontalFullStacked. The second says markers are allowed and is true when the supertype is Line or Area. I put them next to SePermiteIntercambiarArgumentos and EsGraficoXY, because they are derived from TipoPanel in the same way. Like those, they depend on TipoPanel, so wherever the class raises change notifications for the existing type-derived flags when TipoPanel changes, these two probably need to be raised too. I'll check that. The XAML that binds to them lives elsewhere.

Tests should pin these down. SetSelection and ValoresSeleccionados accept input only in Updated and UpdatedWithErrors and ignore it in every other state, and SetSelection also ignores it while CambiandoPanel is set. The post-execution refresh happens only in Updated. The scheduler getters on a panel with no properties match a default SchedulerProperties, and they don't create the object. The horizontal-bars flag is true for exactly the three horizontal bar types. The markers flag follows the Line and Area supertypes. Copying any gauge type includes the table. TipoPanelEsGridControl is false for Table and true for the other table types.